The same kind of mapping is spelled many ways across entity classes: ReadOnly, ReadonlyField, NonTableField, Table, IgnoreInInsertUpdate, and for ignored members also Ignore, NoPersist and DtoProperty. Readers cannot tell whether these mean the same thing. Each intent should have one name everywhere, so persistence behaviour is clear and consistent.

In CaseTemplate, CreatedByName and LastUpdatedByName are tagged Field.ReadOnly with a Sql subquery that looks up [User].docTitle by staff id. The doc comment already says the value is computed by the database and setting it has no effect on the stored row. Other entities express the same idea as ReadonlyField, NonTableField, Table or IgnoreInInsertUpdate. The Field enum is being reduced to a single term for SQL-computed, never-written members, and here that means switching these two attributes to Field.Derived. The Sql strings and the property types stay as they are.

I am not touching LastUpdated or LastUpdatedBy, because they have no mapping attribute. Other enum members are being renamed across the project at the same time, such as Key to PrimaryKey, so every use of the old names has to change together or the build breaks. A test should check that CaseTemplate still reads both name columns through the subquery and that insert and update never write them.